Code that builds game cubes selects its texture/geometry setup by writing a bare index 0 into the SETUP tables of OptimizedCube and OptimizedCube32, and computes texture coordinates the same way. Nothing says what that 0 means, so readers cannot tell which setup is intended and the code silently breaks if the table order changes. Every such place should name the game-cube setup explicitly, with behaviour left unchanged.

In this file, when I build OptimizedCube32 instances from optMatrix, both branches (x below half of GetUpperBound(0), and the mirrored one offset by twice the upper bound) pass OptimizedCube32.SETUP[0]. getTexXFromCubeID and getTexYFromCubeID take MASTER_TEX_WIDTH from OptimizedCube.SETUP[0] to split a cube ID into texture column and row. The 0 is a magic index. Its meaning, the game-cube setup, exists only in my head. The same pattern runs through the rest of the project: BlockMatrix, the editor data gas-bar managers, and the pen code that builds a BlockMatrix with literal 0, 0 arguments. So I'm replacing every one of them with named constants on the cube classes, SETUPTYPE_GAMECUBE, and a BlockMatrix flag for the normal case.

I'm not replacing the SETUP array with something like an enum-keyed dictionary or separate properties. That would touch every consumer of SETUP and change behaviour risk for no gain. A named integer keeps array indexing intact and stays a pure readability change. The one thing to confirm is that both OptimizedCube.SETUPTYPE_GAMECUBE and OptimizedCube32.SETUPTYPE_GAMECUBE equal 0, because otherwise texture coordinates and cube setups would shift. A test should pin this down: getTexXFromCubeID and getTexYFromCubeID return the same values as before for a few IDs, including ones at the MASTER_TEX_WIDTH boundary, and the cube lists generated for a small matrix stay identical.